Child panels built on UIBaseChild do not behave like top-level panels. Showing or hiding one does not switch its content object or its background mask, and a toggle named with the leading-dot convention (for example ".OnSomething") is never wired to its handler. Child panels should show and hide their content and mask, and bind dot-named toggles, exactly as UIBase panels do. Otherwise nested windows stay stuck or unresponsive.

`BindToggle` splits the toggle's name on ':' only. A name like ".OnSomething" has no colon, so the split yields one part and the method returns before binding anything. I'll choose the separator the same way UIBase<T> is about to choose it when it calls `FindMethod`. If the name contains ':' the code keeps splitting on it, so existing "mToggle…:Method" names behave as before. Otherwise it splits on '.', so ".OnSomething" gives an empty first part and the method name second. A name with both characters still goes through ':', and a name with neither still yields one part and returns. The code after the split reads specific parts, so I need to check which index holds the method name with a leading dot.

`ShowUI` and `HideUI` look up "mGOContent" and "mGOMask" in `uiItemDic`. The scene objects keep those names; the test paths use "mGOContent". So the keys that actually reach the dictionary probably carry a leading underscore, and I need to confirm that against the code that fills `uiItemDic`. While the lookup misses, `ShowUI` never calls `SetVisiable` or activates the mask. `HideUI` never deactivates them and always takes the `isHasContent == false` branch. Switching the four lookups to "_mGOContent" and "_mGOMask" fixes this without renaming objects in the scenes.

Tests should cover three things. First, showing a child panel activates its content (through the effect path when `showEffect` is true) and its mask. Second, hiding it deactivates both. Third, tapping a dot-named toggle calls its handler with the toggle's bool, while colon-named toggles still bind as before.